The lighting page has its brightness and speed sliders crossed, for both the mouse strip and the keyboard. Moving the slider labelled brightness changes the effect speed, and moving the speed slider changes brightness. When settings are read back from the device, each value lands on the wrong slider. When a mode greys out speed, the wrong slider is disabled. Each slider should drive the value its label names, in both directions: when sending settings, when loading them back, and when enabling or disabling controls. Until then, users cannot set brightness or speed reliably.

The strip settings are built in `SetAroundLedSetting`. It sets `AroundLedData.byBrightness` from `sldMouseStyle.Value * 25`. Outside the all-off and single-colour-steady modes, it sets `AroundLedData.Number` from the inverted `sldMouseSpeed` position, `Maximum - Value + 1`. The read-back path does the reverse. It divides `byBrightness` by 25, caps the result at the slider maximum and puts it into `sldMouseStyle`. Only when `sldMouseSpeed.Enabled` is true does it map `Number` back onto `sldMouseSpeed`, clamping out-of-range values to the opposite end. The keyboard read-back follows the same pattern with `sldStyle` and `sldSpeed`, taking speed from `ledKey[1].scanCode`.

The enable and disable helpers treat `lblMouseSpeed` with `sldMouseSpeed` as the speed group and `lblMouseStyle` with `sldMouseStyle` as brightness. On screen, though, the slider named "Style" works as the speed control and the one named "Speed" is the brightness control. That mismatch is the whole bug. Every place that reads a slider by name gets the wrong role, so brightness and speed are swapped on send, on read-back and on greying-out.

I could fix this by swapping the controls in the form layout or by renaming them. Both would touch the designer and probably move labels around. Nothing would fix the many code sites that already assume the current names either. The smaller and safer change is to keep the controls as they are and swap which one each call site reads or writes. Here that means brightness now comes from `sldMouseSpeed`, the strip speed comes from `sldMouseStyle`, and the keyboard uses `sldSpeed` for brightness and `sldStyle` for speed. The `Enabled` guard around the speed mapping has to move to the slider that now carries speed. Otherwise the speed value would be written only when the brightness slider happens to be enabled.

The read-back has to stay an exact inverse of the send path. Brightness is still `byBrightness / 25`, capped at `Maximum`; since the source is a byte, there is no lower clamp to worry about. Speed keeps the inverted mapping. A stored value above the slider maximum goes to `Minimum`, one below `Minimum` goes to `Maximum`, and anything else becomes `Maximum - n + 1`. I am only changing which control each formula touches, not the formulas, so the clamping behaviour stays the same.

The same swap has to happen everywhere else the sliders are used. That includes `DisableSpeedControls`/`EnableSpeedControls` and their brightness counterparts, the two-step strip reset that forces the brightness slider to maximum, `InitThreeLedMode`, the keyboard `SetEffectLighting` calls and custom-lighting data, and the preview code. The preview code turns all keys off when brightness is zero and derives alpha and timings from the sliders. The mouse-up handlers comparing against `Rh9oVsSOZy` (an unclear name) also need their slider references swapped, so a change on the right slider triggers the right update. Other files probably have more references that still need a look.

A test should set each slider to a distinct value, send the settings, and check that `byBrightness` equals the brightness slider times 25. It should also check that `Number`, or `ledKey[1].scanCode` for the keyboard, equals the inverted speed position. Reading that data back should restore both sliders to their original positions. It should also cover the cases where the speed slider is disabled and leaves speed untouched, and where speed is out of range and clamps to the correct end.